The GarageTests constructor resets ApplyCustomizations by naming each static field one by one. When a new upgrade field is added, the test forgets to clear it. A value left over from an earlier test then leaks into garage scenes. Every public static setting should start from its default, with no upgrades, without anyone having to keep a list up to date.

Right now the constructor zeroes Grip, Power, Clutch, Braking, Nitro, NitroPower, RestrictorPlate and GearRatio. It sets turbo, NeonActive and ReplaceGears to false and nulls Gears and texture. It then sets steerBias to .5f. Any public static field of ApplyCustomizations missing from that list keeps whatever an earlier test left in it. That makes the garage tests depend on which tests ran before them.

Instead of adding names to the list, I'll use reflection to walk the public static fields of ApplyCustomizations and set each one to its default. A value type gets a fresh Activator.CreateInstance of its type, and anything else gets null. This needs System.Reflection in scope, which I still have to check. The steerBias assignment has to stay after the loop, because its wanted value is .5f, not the default zero. Any other field whose neutral value isn't the type default would need the same treatment, and I still need to look for those. Non-public static fields and properties are not reset. A test should check that a garage scene run after a customized one shows no upgrades.